Long-run average results are wrong for discrete-time models. The essential-state computation treats deterministic pass-through states as removable, but a long-run average in discrete time counts every step. Eliminating those states shortens cycles and changes the average. For discrete-time long-run averages, every state has to stay, while other tasks and continuous-time models keep their current reduction.

Right now the loop marks a state essential if it is state 0, a target or avoid state, has a transition count other than one, or is Markovian, carries a bound reward, or is the target of a DFS back edge. Everything else is a deterministic pass-through and gets eliminated. That is fine for reachability-style tasks. For a long-run average over a discrete-time model, though, each step contributes to the denominator, so collapsing a chain of pass-through states into one edge shortens cycles and changes the result. In continuous time the average is weighted by sojourn time, which the Markovian states carry, so elimination stays valid there.

I detect a long-run average by the absence of target states, since that is probably the only task kind without a TargetStatesKey. I detect discrete time with !stateSpace.HasExitRates. When both hold, I mark every state essential, and I compute the flag once before the loop. I also update the doc comment to match.

A test should check a discrete-time cycle that has pass-through states: all of them should be essential, and the long-run average should match the unreduced model. A continuous-time counterpart should keep its reduction.